When the server answers the request for usable sync user profiles with an empty list and no fault, the synchronize view model throws while choosing a default profile. It also runs the default-selection logic when the secured web call itself fails, working from stale profile data. Loading should tolerate an empty profile list by leaving the selection unchanged, and should only pick a default after a call that actually succeeded.

Right now the callback wraps EndGetUseableSyncUserProfiles in SecuredWebCall and ignores its return value. If that wrapper swallows a failure, fault stays null, ValidUserProfiles keeps whatever it held before, and the else branch still runs default selection on old data. Inside that branch the fallback chain ends with First(), which throws when the list is empty, so a normal "no profiles" answer from the server crashes the callback. Setting SelectedUserProfile also triggers InitializeProjects through the setter, so even a null assignment would start work for no profile.

I'll capture the boolean from SecuredWebCall, which I assume reports whether the wrapped call succeeded; that signature still needs a look. Selection then runs only when there is no fault and the call succeeded. I'll switch the last fallback to FirstOrDefault and assign SelectedUserProfile only when a profile was found, which keeps InitializeProjects from firing on null. I'm not adding an error message for the empty case. The server reported no fault, and whether the UI should say "no profiles" is a separate question. A failed SecuredWebCall presumably reports its own error. Tests should cover: an empty list with no fault does not throw and leaves SelectedUserProfile untouched; a failing call with a null fault skips selection; and the Identity, then TpUser, then first-profile ordering still holds.